The root-finding solver class BUw is very hard to read and maintain. It relies on its solver base class, but the members it uses from that base have meaningless names. Examples are the base type itself, the method that records a root, the record type for a root and its fields, the list of roots, the two search bounds, and the method that narrows the bounds. Anyone working on the missed-root search or zero-run handling must guess what each member means. We want these members to have descriptive names, with behaviour exactly the same, so the logic can be followed and reviewed.

BUw derives from a solver base currently called vU2 and overrides pF6E to record a root. That override expands the zero run around the root in both directions through ExpandZeroRun. It then fills a kiv record with the root in P2Qu, the multiplicity in R2Ql and the odd-multiplicity flag in v2QR. It also stores a range padded by one tolerance each side in Y2Qi and j2Q3, and appends the record to C2IC. t2Iz scans, sorts C2IC by P2Qu, loops over FindMissedRoots, then restores v2Ib and O2IN. FindMissedRoots walks neighbouring records and compares slopes with function signs. Where it finds a gap that must contain a root, it calls SearchInterval. SearchInterval clones the solver, narrows the clone with C2IZ, scans, and copies back only roots lying inside the clone's bounds.

None of this is wrong. The problem is that every inherited member has an opaque name, so the comments do all the explaining. I plan pure renames with no logic changes. The base becomes PolynomialRootSolver and pF6E becomes AddRoot. kiv becomes Root, with fields Value, Multiplicity, ChangesSign, FirstExtra and SecondExtra. C2IC becomes roots, v2Ib and O2IN become lowerBound and upperBound, and C2IZ becomes SetBounds. A using alias would only be local, which is the route taken for a vector type elsewhere. Adding wrapper properties would leave two names for the same state. Renaming at the base means every subclass benefits.

I need to be careful that the override keeps the base signature exactly. That includes the default multiplicity of 1, though the bisection path and the end-point check pass 1 explicitly rather than relying on it. SearchInterval reads clone.roots, clone.lowerBound and clone.upperBound on another instance. That works only because the access happens inside the same class, so the new members must keep at least protected accessibility. The copy-back filter must keep both inclusive comparisons, or roots sitting exactly on the clone bounds would change behaviour. FirstExtra and SecondExtra are not great names for the padded range ends. Still, they stay consistent with their use as the gap edges in FindMissedRoots.

Several things must not change. These include the 1e-5 tolerances passed to KU1.h2c7, the ten-sample scan with five-sample end refinements, and the KU1.d2cx clamp of interpolated estimates to lowerBound and upperBound. The end-point check must still skip adding a root when one already lies within 1e-5. The method name t2Iz and the KU1 helpers keep their names for now.

Other code has to follow. Other subclasses of the base exist, such as the cubic solver gHy, which already derives from PolynomialRootSolver and takes a Polynomial. That class still calls pF6E, so I need to check whether that method is still provided under that name or needs updating too. Any other users of the root record, the roots list or the bounds probably need the same renames. The axis-tick class in another namespace has a similarly shaped record and would need a separate look.

Tests should pin down that behaviour stays the same. Each reported root should keep its value, multiplicity, sign-change flag and padded range. Roots must stay sorted by value after t2Iz. A function that is identically zero must be flagged as such. A root on a sub-search boundary must not be recorded twice. The bounds must come back unchanged after t2Iz, and an even-multiplicity touching root must still be found by the dip resampling.